IAudioEngine still declares a full set of events and methods (live info, connection failure, level updates, recording and level monitoring) even though the program works with the capture engine directly. The interface should stop advertising that unused surface, and everything must still build.

IAudioEngine lists LiveInfoEvent, ConnectionFailedEvent, LevelUpdateEvent, BreakConnection, StartLiveRecord, StopRecord, MonitorLevels and GetFFTLevel. As far as I can tell, callers use the AudioEngine class itself rather than this contract. If so, the declarations are dead weight that every implementer has to satisfy. I am emptying the interface rather than deleting it, because something probably still names the type. I also update its summary to say the program uses the engine itself. I still need to check that nothing casts to IAudioEngine and calls one of these members.

With the members gone, the using for Renrozo.Integration is only needed by the Report helper further down, which takes LevelUpdateEventArgs. I drop the using and fully qualify that parameter type, so the event forwarding to VolumeChanged is unchanged. The test is a clean build, plus a check that level reports still raise VolumeChanged with the average.